The serial device code does not build. Each device file names the "no error" result of a send/receive differently: the Ujkm reader uses `NONE`, another device uses `Success`, and these should all agree with one spelling.

Other code also expects codes that nothing defines yet:
- Ujkm setup results (I/O init, init, origin search).
- A base code for device status errors, to which a jam-sensor channel is added.

I want one consistent success value and these codes defined, so the project compiles again. The codes must match the existing Ujkm error numbers, so that reported errors mean what the error table says.

Every reply handler and callback in `Ujkm` checks its error, from `r.GetError()` or the callback's `err`, against `SerialManager.SendReceiveData.ErrorType.NONE`. This covers the complete, status, init and origin-search paths. The other device file checks the same enum against `Success`. Both cannot be right, and the sibling changes settle on `None`. So `None` is probably the name the enum now defines, but I still need to open `SendReceiveData.ErrorType` and confirm. I will switch every comparison in `Ujkm` to `None` and leave the logic alone. The handlers that set `completeOk` still read byte 6 of the reply and treat 0x00 as accepted, exactly as now.

Callers also want setup-result codes on `Ujkm`, so I am adding a nested `ErrorType` there. Its `NONE` is 0, and `NG_IO_INIT`, `NG_INIT` and `NG_SEARCH_ORIGIN` take their values from `UjkmErrortype.Permit`, `Init` and `SearchOrigin`. I could type the numbers in directly, but `UjkmErrortype` is already the table of record. Binding the enum to those constants keeps a single source, so a renumbered constant cannot drift away from the enum. C# accepts `const int` values as enum initialisers, so this compiles.

One edge case: `NONE = 0` must not collide with any `UjkmErrortype` value, and I should check that table. Note also that this nested `ErrorType` shadows `SendReceiveData.ErrorType` by simple name inside the class. That is why I keep every comparison fully qualified.

Two other pieces go with this:
- `SerialManager` needs an `ErrorType` with `NG_INTERNAL_ERROR_STATUS` bound to `UjkmErrortype.MotorError1`.
- A channel enum needs `Ch1` to `Ch3` set to 0, 1 and 2, so that base plus channel yields `MotorError1` to `MotorError3`.

That sum only works if the three motor errors are consecutive. `MotorError2` is 204 and `MotorError3` is 205, so `MotorError1` must be 203, and I need to confirm that. Callers elsewhere may cast these enums to `int`, so I should look at how they combine them.

A test should pin down a few things:
- Each new enum member equals its `UjkmErrortype` constant.
- `NG_INTERNAL_ERROR_STATUS` plus `Ch1`, `Ch2` and `Ch3` gives exactly `MotorError1`, `MotorError2` and `MotorError3`.
- A reply whose error is `None` and whose byte 6 is 0x00 still counts as success.